Players who sign in with Facebook currently have no path to a P-Cubed account. Signing in with Facebook should confirm the current Facebook user with the server and upgrade the player's anonymous account, so the same account is reached later, even after a fresh install.

UserAuthTask reads "service" (defaulting to "guid"), "id" and "token" from the runner's args, passes them to Users.Authenticate, and on success stores the confirmed credentials as args "user". For the "facebook" service the caller would have to put the Facebook user id and token into the args itself. The Facebook SDK already holds them in AccessToken.CurrentAccessToken, so when the service is "facebook" and no "id" arg is given, I take UserId and TokenString from that token as fallback defaults. Explicit args still win, and other services behave exactly as before. I prefer this to having every caller copy the token into args, because the task is the single place where credentials are gathered. If there is no current token, id and token stay null, and the server should reject the attempt.

The login flow probably still needs a look so it starts this task with service "facebook". Tests should cover two cases: a Facebook sign-in after an anonymous login keeps the same PCubedID and adds a facebook service after guid; and after storage is wiped, a fresh anonymous account that then signs in with Facebook returns to the original id.